This file no longer compiles. It imports an `Apps` namespace that the project probably doesn't provide any more, and it reaches the JSON decoder through a `MiniJSON.MiniJSON` path that doesn't resolve. Room loading and crew creation should build again. They should keep behaving exactly as they do now.

The room loader reads each room's TextAsset through `Resources.Load` and decodes it with `MiniJSON.MiniJSON.jsonDecode`. That qualification assumes a namespace and a class that share the name. The decoder is probably reachable now as a plain `MiniJSON` type, because the new localization and storage-response code call `MiniJSON.jsonDecode` directly. So I use that form here and drop `using Apps;`. Another file is also dropping its `Apps` and `MiniJSON` usings, which suggests that namespace should go too.

In `OnCrewMemberCreated` the local is typed as `ICrewMediator`. I'd rather declare it as the concrete `CrewMediator` than widen the interface. The interface is being defined alongside this change, and the later code in that handler needs a careful look, since it may use members the interface doesn't list. The missing-asset case is unchanged: `resource.text` still throws when the load returns null, as the comment says. A test should confirm that a room JSON still deserializes through `DeSerialize` and is placed at its placeholder position.